The loading form's code still carries leftovers that make it harder to read and maintain. Its Shown handler is named as if the form were a splash screen. It declares its own throwaway delegate type just to marshal work onto the UI thread. It also casts the progress percentage to int before handing it to the progress bar. I want this tidied so the names match the form, the standard framework delegate is used, and the progress value is passed as-is. Loading behaviour must not change.

Right now the form hooks Shown to a handler called frmSplash_Shown, but everything else about it is the loading screen, so that name misleads anyone reading it. The progress handler and the end of the loading routine marshal onto the UI thread with Invoke and a private parameterless delegate called Meth. WinForms already supplies MethodInvoker for exactly this, so the custom type is noise. I'll switch the three Invoke calls to MethodInvoker and delete Meth. Invoke stays synchronous, so the order of updates and the final Close stays as it is.

I'll rename the handler to frmLoading_Shown and update the subscription in the designer-style initialisation together with it, so the Shown wiring keeps compiling. I'm renaming rather than leaving the old name because nothing outside the form should reference a private handler. I'm also dropping the (int) cast on e.Percent. That is only correct if pbLoad.Progress accepts whatever type Percent has, so I need to check the progress bar control's property type and the event args definition. If Percent is fractional and Progress is int, the cast has to stay. The literal 100 assignment is unaffected. A quick check afterwards should confirm that the form still appears before loading begins, the label and bar advance, the bar reaches 100 with "Displaying loaded data...", and the form closes.